The key-bindings test checks camera panning by reading the position of the transform above GameCameraManager's camera and expecting its z to drop when W is held. That ties the test to how the camera rig happens to be built. It should instead check what the player sees: pressing W moves the view up, so the start room shows lower on the screen.

Right now the test casts the camera service to GameCameraManager, takes transform.parent, and asserts that its z is below the value recorded after sixty frames of settling. Only the concrete class and the rig's hierarchy make that meaningful. If the support is rebuilt, or the movement axes change, the test breaks even though panning still works. The nearby camera tests are probably moving the same way, toward screen-space checks through the IGameCameraService interface.

So I keep the result of DungeonScene.Create(1) as the dungeon. I record the screen position of StartRoom.CenterPosition through WorldToScreenPoint. After three frames with W and P held, I assert that its y has dropped, with a comment saying the view moves up. The P and GamePausePanel part stays untouched. It still shows that the registry entry "NoSuchKey P" drops the unknown name and binds P. I compare only y, because W should move the view vertically, and a simple less-than is enough after the settle.